The Copilot chat view and its view model do not agree on what the SQL syntax highlighting helper and the markdown renderer are called. The markdown view code uses one name for the highlighter, while the chat messenger view model refers to a differently named highlighter and to a markdown service type. The chat panel's code should build against one consistent set of types, and the highlighter's name should make clear that it handles SQL. This matters because message rendering, code-block highlighting and copying selected text all depend on these types resolving correctly.

Right now the Markdown class holds a SyntaxHighlight instance. It builds it in its constructor from the IIocContainer and passes it to ScriptingCodeBlockExtension, which passes it on to the nested ScriptingBlockRenderer for highlighting code blocks. ChatMessengerViewModel lazily creates a MarkdownService and a SyntaxHighlighter and calls MarkdownService.Jyp when copying selected text. These names do not match the types the markdown view code uses, so the two sides are probably out of step, and the view model may not compile against them.

I will settle on SqlSyntaxHighlighter as the single name, since the helper serves SQL code blocks, and point the view model at the existing Markdown class rather than keeping a separate MarkdownService name. In this file that means updating the field type, the constructor call, and the field and constructor parameter types in both the extension and the renderer. Nothing else in the file's behaviour should change. The view model needs the matching lazy field types, Markdown.Jyp for the copy path, and a using for the view namespace. Pulling in that namespace together with DevExpress.Mvvm and Devart.ComponentModel.MVVM makes ViewModelBase ambiguous, so I will alias it to the Devart one.

One thing still needs a look. Markdown constructs the highlighter with the container, but the view model calls a parameterless constructor. The renamed class has to offer both constructors, or one of the call sites needs adjusting. A test should check that Markdown renders a SQL code block with highlighting through the renderer, and that copying selected text still goes through Markdown.Jyp while whole-message copies skip it.